When the GUI refreshes from the device, the external modulation, external trigger and burst checkboxes sometimes revert a setting the user just changed. Ticking or unticking one of them should stick. The next poll should not send an older device value back and undo it.

Each polling round applies the device's replies to the controls. For EM, the round sets externalModulationCheckBox from its own ?EM reply. For PM, it ticks externalTriggerCheckBox and the burst box from its ?PM reply. Those assignments fire the CheckedChanged handlers. externalModulationCheckBox_CheckedChanged then builds and sends an EM command, and the trigger and burst handlers call SetPulseMode, which sends a pulse mode command. The reply may have been read before the user's click reached the device. When that happens, the refresh puts the stale state in the box and the handler writes it back to the device, so the user's change is lost.

The display-update path probably already sets onNewDataRunning while it runs. Returning early from both handlers when that flag is set stops a programmatic refresh from being echoed as a command. I prefer this over detaching and reattaching each event handler around every assignment. I still need to confirm that the flag is reliably set and cleared, including when an exception is thrown. A test should show that assigning the boxes during a refresh sends nothing, and that a user click still does.